In the shop, buying a ship or character right after a temporary message has been shown on the cash label can leave the label showing the old cash once that message clears. The label should always show the current cash and spent amounts after a purchase.

In ChooseShip and ChooseChar, a successful choice writes the new "cash: … / spentCash" string straight into txtCash.text. The class also keeps boofText. Its name is unclear, but it is probably the saved label text that gets put back after a temporary message, such as a not-enough-cash notice, times out. Neither purchase path updates boofText. So if a failed choice starts that restore and a successful choice follows before it fires, the restore probably writes the stale pre-purchase string back over the correct one.

The smallest fix is to assign the same string to boofText and txtCash.text at both places, so the saved value and the shown value cannot drift apart. I could instead cancel the pending restore, but that touches timing code I still need to look at, and keeping the saved copy current covers every path. Any other place that writes txtCash.text probably needs the same check. A test should do a failed ChooseChar, then a successful one, wait past the restore delay, and assert that the label reads the updated cash and spent values.